Two problems in the start flow need regression tests. When the server list comes back empty ("[]"), clicking the server choice button on the login window shows the waiting window, and it should close again instead of leaving the player stuck. On the role selection screen, each role's experience bar should show that role's progress. Ann, with 50 of 100 experience, should sit halfway along the bar's visible range. Both need pinning so they don't come back.

The fixes for these two behaviours probably sit in the login and role-select code, so I need tests in the start tests that fail without them. For the server list, I serve "[]" as ServerList.json, open the Login window and let five frames pass so the list can load. Then I click loginServerWindow/SelectServerBtn. I first assert that UIRoot/CommonUI/WaittingWindow is active, so the test shows the waiting window really opened. Then I use FramesUntil to wait for it to go inactive. Checking only for the inactive state would pass trivially if the window never appeared. The likely cause is that an empty list takes a path that never hides the waiting window, but I still need to look at the server choice code to confirm.

For the experience bar, I reuse the existing test where the server sends Ann and Bob. The bar's fill does not run from 0 to 1; it spans 0.34 to 0.9. So Ann's 50 of 100 should give 0.34 + 0.5 × 0.56 = 0.62. I read spriteExp.fillAmount from the HKUISelectRoleItem on Role0 and compare it at three decimal places, because float arithmetic may not land on 0.62 exactly. A short comment in the test records where 0.62 comes from. I check Role0 because Ann has non-trivial progress, while Bob's 0 of 100 would only check the bar's starting point.